The tooltip handlers in TranslatedTooltip (OnPointerEnter, ShowTooltip, SetUp) bury simple checks inside temporary booleans named flag and flag2 that are then negated. This makes the hover and show conditions hard to read and easy to get wrong when edited. The checks should read directly while keeping the tooltip's behaviour exactly as it is.

Each handler now stores a condition in a local such as flag and branches on it, often through a double negative. OnPointerEnter sets flag to !ClassicTooltips.Enabled and continues only if !flag. The inner check does the same with dragging or an empty textKey. ShowTooltip tests whether textKey is empty, then branches on the negation. It also copies the OnTextChanged null check into flag2. SetUp puts the textAdvancedKey comparison in flag. None of these locals is reused, so they only add indirection.

I'll fold each one back into its if statement, simplifying the negations where they cancel. So OnPointerEnter tests ClassicTooltips.Enabled directly, and ShowTooltip tests textKey != "". For the dragging/empty-key check I keep the negated disjunction as it is rather than applying De Morgan, which keeps it clearly equivalent. Behaviour must not change. With classic tooltips disabled nothing happens on pointer enter. Dragging or an empty key still skips the click sound and SetUp. An empty textKey still stops ShowTooltip before it positions the controller. A test should check those three cases, and that OnTextChanged fires only when it has a subscriber.